The response reader's public methods have meaningless short names like gg, aO, ae, gz, at, ai, aU, te and ga. Callers in the request and streaming code are hard to follow. The methods should have descriptive names so call sites say what they do, with no change in behaviour.

Right now this file drives the reader through cryptic calls. When content arrives in one piece it sets Y, calls ac(content) and then gg(), which flushes the paging reader and may mark an empty page as "meta:keeppaging". When addHeadersToOutput is true it calls aO(true), ae(http) and gz(url) before building the ResponseStreamHandler. Those are plain setters for captureHeaders, connection and fullUrl, but nothing in the names says so. I'm renaming them to Finish, SetAddHeaders, SetResponse and SetUrl. I'm doing it as a rename only rather than wrapping the old names, so no second entry point is left behind.

The reader class declares these methods, and the header-handling stream code also calls gg, at, ai, aU, ga and te. All of those call sites have to move together, and the doc comments that mention ai need updating too. Any other caller still needs a grep. Since behaviour should not change, existing tests should pass as they are. A test could check that headers are still added when addHeadersToOutput is set and that paging still continues after an empty page.